The section's polygons are now an ordered sequence rather than being keyed by number, so the materials provider no longer builds. Surface colours must still be assigned per polygon under the same index the tesselator uses for its parts, or colours stop matching geometry.

The materials provider walks `repoPair.Value.Polygons` per section repository entry and treats each item as a key/value pair. It probably uses the key to tie a `SurfaceColor` to the tessellated part for that polygon. Since `Polygons` now looks like a plain ordered sequence (the new tests call `Assert.Single(section.Polygons)`), the pair shape is gone. The tesselator has the same loop and builds its part tags from `kvPair.Key`; the test expects tag index 0 for the single polygon.

I project each polygon with its position into a `KeyValuePair<int, Polygon>` through `Select((polygon, index) => ...)`, which needs `System.Linq`. This keeps the loop body's use of `.Key` and `.Value` unchanged, and I do the same in the tesselator so both sides derive the key from the list position. Renumbering the body instead would risk a mismatch. A test should check that the colour and the tessellated part for one polygon share the same index-based tag.